When a component's build file is edited after the product tree has been loaded, dependency analysis appears to keep using what it read at load time, so a newly declared dependency is missed. Analysis should reflect each build file's current contents, so the computed build order matches what is on disk.

The test helper writes the product, and only then do I rewrite Parser's build.abc to depend on Common. The concern is that component dependencies get captured when the tree is first read, so ReadAndAnalyzeDepenencies would be working from stale data. I could reload the whole product tree, but that would throw away the existing Subsystems, Modules and Components objects. The expectation here is that Parser's Dependencies holds the very same Common component instance that sits at components[0]. So I would rather have ReadAndAnalyzeDepenencies re-read each component's build file against the objects already loaded. One edge case still needs a look: a dependency that is removed from a file should also disappear from Dependencies, not linger.

The test pins the observable result. The analysis has to return true with a null first argument and default BuildControlArguments, and components[1].Dependencies must equal exactly the single element components[0]. That means the dependency is resolved by identity and is not duplicated. Separately, in the build step I read ToolRunner.MSBuildPath once into a local. That way the path handed to ToolRunner.Run and the one named in the "Unable to start" error are the same value.